The analog/word I/O object in the IOObjects namespace no longer matches the current monitoring and property-change APIs. Its value field and `Value` property still declare their monitored type with the old integer type class, and its setter passes the old named argument to `RaisePropertyChanged`. It also imports a long list of namespaces it doesn't use. The digital input and output objects need the same update. The class should build against the current APIs and keep its behaviour. Live value changes must still raise a notification without marking the project dirty, and the value must stay monitorable read/write as a 16-bit integer.

Today the class has a `Nullable<short>` backing field `_value` marked with `MonitorableField`, and a `Value` property marked with `MonitorableValue`. Both use `MonitoredItem.Program`, `AccessRight.ReadWrite`, `ValuePropertyName`, a null extra argument and `TypeClass.ElementaryInt`. The setter only acts when the value really changes. It then calls `RaisePropertyChanged(ValuePropertyName, raiseBeforeDirtying: false)`, and a comment explains that live updates pass false while configuration setters pass true. The digital input and output objects use `TypeClass.Bool` and the same named argument, and they need the same treatment.

The type class values now use IEC-style names: the new serial-line register object already declares a short value as `TypeClass.INT`, and the digital objects move to `TypeClass.BOOL`. The boolean parameter of `RaisePropertyChanged` is now named `isDirty`. So this class has to switch to `TypeClass.INT` on both attributes and pass `isDirty: false`. The comment should name the new parameter, or it will point at something that no longer exists. I keep the named-argument form instead of a bare `false`, as the new register object uses. Naming the argument spells out at the call site that a live value change is not a dirtying edit, which is the whole point of the comment.

Both attributes must change together. The comment on the field says the field and property must resolve to the same monitored item. If one says INT and the other is left on an old value, or the name drifts, the monitoring layer would probably treat them as different items. `short` is a 16-bit signed type, so INT is the right class, not a wider integer class. I'm also trimming the using list: converters, connection helper, dialogs, drag-drop, styles, localized exceptions, strings, motion objects and the helper extensions all go. I keep the core, helper, utility, monitoring, function blocks, threading, helper exceptions and language model imports. After that I still need to build and check that nothing in the unseen parts of the class depended on a removed namespace. The digital objects instead add the helper exceptions import, which this file already has.

A test should build the object and set `Value` from null to a number. It should check that one PropertyChanged for "Value" is raised and that the owning project is not marked dirty. Setting the same value again should raise nothing. A reflection check should confirm that the field and the property carry matching monitorable attributes: same item, `ReadWrite` access, same property name, and `TypeClass.INT`. That guards against the two drifting apart again.